When a wallpaper's texture file sits in the editor folder but is not a PNG, loading it currently crashes with a null reference instead of finishing. The loader should still complete, with progress reaching 1. It should fall back to the plain Mobile/Diffuse material with no texture and log the bad file, the same way it handles a failed bundle.

Today the editor-folder path in WallpaperLoader builds the file path and calls CreateTexture. It then passes the result straight to CreateMaterial with Shader. A file that no decoder accepts, such as a JPEG header renamed to .png or plain text, gives a null texture, and CreateMaterial fails on it. The existing test pins exactly that NullReferenceException. I will check for a null texture right after CreateTexture. In that case I build a new Material from Shader.Find("Mobile/Diffuse") and log an error naming the file path. I keep this out of CreateMaterial so the fallback matches the failed-bundle case and does not change how other callers behave.

The test gets renamed to describe the plain-material outcome. It loads "Brick" over a non-PNG file and asserts three things: the shader name is "Mobile/Diffuse", mainTexture is null, and Progress is 1. The last check confirms the loader actually completes. The assertion that TextureDecoder.Create returns null for JPEG bytes stays unchanged.